Query lookups pass a validator mode under many different names (Disabled, DoNotCheck, AppObject, StoredProcedure, Default, Strict). This includes the function-existence check in this file. The modes should come from one consistent set of names, so callers say plainly whether a query is validated.

For routines and triggers (IsFunction, IsProcedure, IsRoutine, IsTrigger), this method fetches "FunctionExistsQuery" through QueriesRepository.GetQuery with SqlValidatorMode.Disabled, the database schema and the item name. Other call sites reach for DoNotCheck, AppObject, StoredProcedure or Default when they mean no validation, and for Strict when they want checking. The validator enum is being reduced to a clear pair, None and Syntax. Once Disabled no longer exists, this call has to switch to None to keep compiling and to keep validation off.

I keep the meaning as it is: the existence query is still fetched unvalidated, and the null argument, schema and name stay unchanged. The table branch and any others in this method probably need a look in case they also use a retired mode name. The server-type renames elsewhere (SqlServer, PostgreSql) do not touch this line. A test should check that the routine-existence text built for a function or trigger stays the same after the rename.